A combo box column in a DataGrid sometimes throws away a real row. With two grids on one form, editing the grid with fewer rows and then going back to the grid with more rows can replace that grid's last row with an empty new one. The same thing happens when code adds a row to the bound table and the user then edits an earlier row: the added row is lost. Editing a combo cell should never remove or blank out data that is already in the table. The existing test also needs its grid setup reusable so that this case can be covered.

In `Edit`, `DataGridComboBoxColumn` keeps `myRowCount` as a public static field. Each constructor resets it to -1, and the first edit sets it to `source.Count` when it is -1. After that, whenever `myRowCount` is less than `source.Count`, the column removes the last row of the currency manager and calls `AddNew`. This is meant to handle the grid's own new-row line growing the count. The check has no idea which grid the count came from, and no idea which row is being edited.

That gives two failures. Because the field is static, a count taken while editing one grid is compared with another grid's `CurrencyManager`. A grid with more rows than the count left behind then looks as if it has grown, and its genuine last row is dropped and replaced with an empty one. The second failure is a row added to the `DataTable` by code. It raises `source.Count` too, so editing any cell, even row 0, deletes that row. The removal only makes sense when the row being edited is the last one.

Making the count a per-instance field would be the tidiest fix. But `myRowCount` is public and its shared, constructor-reset behaviour is documented, so other code probably depends on it, and I would need to check every use first. Instead I'll keep the static count and store the `CurrencyManager` it belongs to in a private static beside it. When `Edit` receives a different source, the count starts over from that source's `Count`. I'll also require `rowNum == source.Count - 1` before doing the remove and `AddNew`. That keeps the intended case, a grown new-row line that is being edited, and leaves a programmatically added row alone when an earlier row is edited. I'll also update the field's doc comment to say the count follows one source.

While in `Edit`, I see that it adds the `HandleScroll` handler to the grid's `Scroll` event on every edit. `LeaveComboBox` removes it only once, so repeated edits without a leave stack up duplicate handlers. Removing the handler just before adding it keeps exactly one attached, and removing a handler that was never added is harmless.

For the tests, I'll pull the grid construction out of the existing test into a helper that takes the orders table and wires the customer combo. A second helper builds an orders table from a list of codes. The existing test then reads the same and still checks the name-to-id mapping. The new test puts a one-row grid and a three-row grid on one form. It focuses the larger grid and moves it to row 2, focuses the small grid, then focuses the larger grid again. It asserts three rows remain and that row 2 still holds 7 rather than an empty value. It then adds a fourth row through the table, moves the current cell to row 0, and asserts four rows with 7 still in row 3. Both assertions pin down the exact loss users see: the row count and the stored value of the last row.